The receive form's Shown and FormClosing handlers are named formSend_Shown and formSend_FormClosing, as if they belonged to the send form. This makes the code confusing to navigate and easy to mix up with the real send form. The handlers should carry names that match formReceive, with no change in behaviour.

In formReceive, the constructor subscribes FormClosing to formSend_FormClosing, and the designer-style initialization sets Shown to formSend_Shown. These are probably leftovers from copying the send form. The Shown handler opens the connection that lives as long as the form and starts loadeFaFromAPI. The closing handler checks _busy, so the form stays open during a download or processing run. Both methods do the right thing; only their names are misleading. I'm renaming them to formReceive_Shown and formReceive_FormClosing. I'm not merging or reworking the handlers.

Each name appears in two places, the method declaration and its subscription: the constructor for FormClosing and the initialization block for Shown. Both must be updated together, or the build breaks. I should check the rest of the project for any other reference to these methods, such as a call from a base class or a second subscription. The settings form gets the same kind of tidy-up, where isdocParam_Shown and bAtchivPath_Click are renamed to match their controls. No new test is needed. A quick check that the form still loads on Shown and still asks before closing while busy is enough.